Two object-to-string helpers misbehave. The property dictionary builder throws when a type has an indexer, such as a list or a class with this[int], because reading it needs arguments. The SQL datetime formatter ignores the caller's year bounds for string input and always clamps to 1–9999. Both should just work: indexers should not cause a throw, and string input should honour the given range like the other input types.

The property dictionary helper takes the type's properties for the given binding flags, keeps the readable ones, and calls GetValue(source, null) on each. An indexer counts as a readable property, but it needs index arguments, so GetValue throws a parameter count mismatch. I will also drop any property whose GetIndexParameters() is non-empty. An indexer has no single value under a plain name anyway, so skipping it is the sensible result. Catching the exception would hide other faults. A test should build the dictionary for an object with an int indexer and confirm there is no throw and no entry named "Item".

In the SQL datetime switch, the string case parses with Helper.ParseDbDateTime and then passes the hard-coded 1 and 9999 to ToSqlDateTime. It should pass the method's yearMin and yearMax instead. I should check how the other branches use the bounds. A test should format an out-of-range date string with a narrow range and check that it is clamped.